The engine file in com.renvavo.amaze.engine imports many namespaces it no longer appears to use, among them util, tcp, sms, positioning, connector, gps, comm methods, sponsor streams, routing, advertising and crashreports. Its dependencies should reflect only what it actually references, so coupling is clear and future namespace moves stay simple.

The file pulls in a long list of using directives across com.renvavo.infra and com.renvavo.amaze. From the names, the ones for lntimer, location.api, infra.ui, screens, uiitems, storage and dataitems probably match what the engine class still touches. The communication, positioning, routing, advertising and crash-report namespaces look like leftovers, likely from logic that has moved into other files. I plan to delete only those stale directives and keep the rest, rather than tidy or reorder the whole block, so the change stays small and readable.

The risk is a type or extension method that resolves through one of these namespaces without its name making that obvious, such as a helper from infra.util. I still need to check that each dropped namespace really has no remaining reference in this file. A clean compile of the project is the real test: any missing type or extension method will fail the build. No runtime behaviour should change.